When a layer panel moves, only the first widget it processes gets its vertices retransformed, and the rest stay in their old world positions until something else dirties them. Re-enabling a panel also fails to refresh draw-call depth assignment. Every widget should follow a panel move, and re-enabling should rebuild depth correctly.

Inside the per-widget update, when m_IsUpdateTransform is set, the code calls TransformVerts with the widget's localToWorldMatrix and marks depth and change. It then clears m_IsUpdateTransform right there, as its own comment says. The first widget in the pass consumes the flag, so every later widget keeps stale vertices after a panel move. The fix is to stop clearing the flag inside the loop and clear it once in the panel update, after the m_listUpdate processing and before the depth-dirty draw-call assignment. That way every widget in the pass sees it. I need to confirm that all widget processing for the frame happens before that point. Otherwise some widgets would still miss the move.

OnEnable sets m_IsRebuildAll and re-adds the stored widgets. Its doc comment claims AddWidget marks depth dirty, but AddWidget skips duplicates, so depth assignment may never run. I set m_IsUpdateDepth in OnEnable directly and correct the comment to match. Tests should move a panel holding several widgets and check that all of their vertices update. They should also disable and re-enable a panel and check that draw calls are reassigned.